The drawing area's draw events (OnDrawBefore, OnDrawAfter, OnDrawOverlay) store their subscribers in members that share their names with the public delegate types DrawBeforeEventHandler, DrawAfterEventHandler and DrawOverlayEventHandler. Now that those types are declared inside the drawing area class itself, the names collide and the class no longer builds. The events should keep working exactly as before for hosts that subscribe to them.

Right now the add and remove accessors of OnDrawBefore, OnDrawAfter and OnDrawOverlay combine into and remove from members named DrawBeforeEventHandler, DrawAfterEventHandler and DrawOverlayEventHandler. The rendering code reads the same members: the main redraw, InvokeDrawAfter, DrawOverlay and DrawGround. With the delegate types now nested in sdDrawArea, a member and a nested type share a name in one class, which the compiler rejects. I could rename the delegate types instead, but they are public and hosts write their handlers against those names. The stored delegates are internal plumbing, so I rename them to drawBeforeHandler, drawAfterHandler and drawOverlayHandler. That leaves the public surface untouched.

The rename has to reach every use at once: the three accessor pairs here, the reads in the drawing code, and the field declarations themselves, which probably sit in another part of the partial class and still need a look. Behaviour should not change. The null checks stay, and a before-draw handler returning false still skips the scene, while the after-draw hook still runs. A test should subscribe and unsubscribe each event and check three things: a false-returning before handler suppresses the scene, the after handler fires, and the overlay handler gets the box passed to DrawOverlay.